The menu scripts wrap GameObject.Find lookups in "as GameObject" casts that add nothing, and they make the code noisier and suggest a type question that doesn't exist. The wanted outcome is a tidier setup in CharacterSelection that behaves exactly as it does now.

In the setup method of CharacterSelection I locate "Character_Container" and "Canvas" with GameObject.Find and then apply "as GameObject" to each result. Find already returns a GameObject, so the cast is a no-op. When the object is missing, Find gives null, and the cast would pass that null through unchanged. Dropping the cast therefore changes nothing at runtime. The later GetComponent calls on container and canvas still throw if those objects are absent, which is how the code behaves now. I'm leaving the typeof/as pattern on GetComponent untouched. Switching to the generic form would be a separate cleanup, and I'm not making it here.

The same redundant cast appears in the Awake of BuyButton and in MenuGUI, where both look up "CharactersList". I'll remove it there too so the lookups read the same way everywhere. Nothing here needs a new test. The useful check is that the menu still loads and finds its container, canvas and character list as before.